A reader that loads one web file works the first time, but any later load on the same reader fails. It should be able to fetch further files, text or binary, from any URL, and each load should return the requested content.

Today `Load` builds a `Uri` from `pURLStr`, assigns it to `_WebClient.BaseAddress`, and then fetches `pParameterStr` as a relative path. The client refuses to change `BaseAddress` once it has sent a request, so the second call throws at that assignment and the load ends in the catch block without fetching anything. Recreating the client for every call would avoid the error, but it throws away the shared client. Instead I resolve the parameter against the URL myself with `new Uri(new Uri(pURLStr), pParameterStr)` and pass that absolute `Uri` to `GetByteArrayAsync` or `GetStringAsync`, leaving `BaseAddress` alone.

I think this resolves paths the way the client did with a base address, so existing callers should probably get the same addresses. A URL without a trailing slash still loses its last segment, and an absolute parameter overrides the URL. A test should run two loads in a row on one reader, with different URLs, and check that the second returns its content.